The control panel controller still has its user-facing Russian messages written inline as string literals. These cover access denial, errors when creating or deleting news, errors when looking up error info, and errors when saving the server config, the news account and notifications. Other controllers already read their texts from the shared resource class in Allabex.WebNext.Core. The control panel should do the same, so every message sits in one place and stays consistent with the rest of the app.

The resource class in Allabex.WebNext.Core already exposes messages as internal static string properties with expression bodies. The names follow a Controller_Action_MessageText pattern, for example OpenIdConnectController_SignIn_Ошибка_получения_метаданных_сервиса_аутентификации_. The control panel controller probably still builds its responses from literals. Several of them carry a "#err#" prefix, which the client probably uses to tell an error from a normal reply. I'll add one property per message and keep the text exactly as it is, including that prefix and any trailing period. Dropping or changing either could break how the client handles the reply, so I won't touch them.

Two messages have the same text, "#err#Не задана конфигурация новостного аккаунта", one for CreateNews and one for DeleteNews. I'll give each action its own property anyway, to match the per-action naming the class already uses. That way either one can be reworded later without affecting the other. The controller then needs every inline literal replaced with the matching property, and that still needs a careful look so none are missed. "Нет доступа на запись файла конфигурации." and "Установите параметры доступа, разрешающие запись" are probably joined together in SaveConfig. I should check that they are still combined in the same order. A test should pin down that each action returns exactly the same text as before, and that the "#err#" prefix is still there.